The QR codes list page's delete handler looks as if it only checks whether a record exists and then starts a log writer. Its Android bar-colour calls look like log inserts and appends. The behaviour is right, but the service names hide it, which makes the page hard to maintain. Calls should say what they do.

In `QrCodesListPage`, `btDelete_Clicked` hides the popup and awaits `IRepository<ActivationRecord>.ExistsAsync(itemRemove)`. It then reloads through `LoadItemsCommand` and calls `ILogWriter.Start()`. On Android, the appearance code calls `Insert` and `Append` with colour resource names. `PlatformHelper` maps `Insert` and `Append` to `ApplyNavigationBarColor` and `ApplyStatusBarColor` through explicit implementations. `Start()` probably maps the same way to the success toast, but I still need to confirm that. So the behaviour is fine and the contracts are what mislead.

I am renaming the contracts to `IPlatformService` and `IDataStore<T>` rather than adding comments. With the rename, the explicit shims in `PlatformHelper` can go, and its methods satisfy the interface directly. Every caller needs updating, including `ConfigurationsListPage` and the other renamed contracts. Runtime behaviour must not change: the reload still runs after the await. A test should check that deleting removes the record, refreshes the list, and shows the success toast.